A Manager keeps telling its listeners that the change file changed after it has already reported that the requested log level change is finished. Any later write to the change file, by the service or by any other tool, raises ChangeFileChanged again on that Manager. Callers then get more than one notice for one request. The tests have to filter for the level they asked for to avoid this. Once a Manager has reported the finished change, it should stay quiet, so that each request produces exactly one notice.

When the change file changes, the Manager's watcher handler loads it and invokes ChangeFileChanged with the loaded ChangeFile. It then only sets _changeFileWatcher to null. Dropping the reference does not stop the FileSystemWatcher, which keeps raising events until it is collected or otherwise stopped. So every later save of the change file reaches the handler again and fires another notice to a caller who thinks the conversation is over. The ChangeTo helper in the tests works around this by ignoring notices whose LogLevel is not the requested one, and its comment says a notice of the earlier change can still arrive late.

I'll set EnableRaisingEvents to false on the sender in the handler, right after the invoke. I'm using the sender rather than the field because the sender is exactly the watcher that fired. That holds even if _changeFileWatcher has already been cleared or points somewhere else. Disposing the watcher might also be worth a look, but turning off events is the smallest change that stops further notices. An event already in flight on another thread could probably still slip through, and the new test should show whether that matters.

With this, ChangeTo can accept the first notice without filtering, and its comment loses the late-notice sentence. A new test should pin the behaviour down. It creates a Manager, waits a moment so the service has finished reading its own earlier write, and requests level 2. After waiting for the notice, it records the count, saves the change file again through ChangeFileManager and loads it, then waits. The count must be unchanged.